In SemaforTrigger, a few local variables and one parameter have misleading names. In CheckRevertedDirectionAndAdd the semaphore position's forward vector is called "loco", and elsewhere the trigger's own forward is called "semafor", a lane tangent is called "line", and the point parameter of ColliderContainsPoint is called "ve". Anyone reading the direction checks has to work out which vector is which. The names should say what each value is, so the angle comparisons can be read at a glance. Behaviour must not change at all.

Right now CheckRevertedDirectionAndAdd takes tempSemPos.transform.forward into a local named loco and the trigger's transform.forward into one named semafor. It then sets revertedDirection when the angle between them is over 90. The lane loop does a similar thing: it reads the spline tangent at splinePosition into line, again calls the trigger's forward semafor, and sets revertedSplineDirection when that angle is under 90. ColliderContainsPoint names its point parameter ve. None of these names says what the value is. "loco" suggests a locomotive, but the value is a semaphore position. "semafor" reads as the signal, not the trigger this component is. With one check using ">" and the other "<", unclear names make it easy to misread which vector is the reference.

I'll rename the locals and the one parameter only, with no restructuring: positionForward and triggerForward in the first method, tangent and triggerForward in the lane loop, and point for the collider helper. Using triggerForward in both places makes it plain that both comparisons measure against the same vector. I could fold the vectors straight into the Vector3.Angle calls, but named locals keep the existing comments about the 90-degree split readable, so I keep them. The "GetMmyCollider" name is odd too, but it is probably a member used elsewhere, so I leave it alone.

The comparisons, thresholds, raycast offset of 20 up and distance of 40, and the undo recording calls all stay the same. ColliderContainsPoint is public static, and renaming its parameter only matters to callers that pass it by name, so a quick search for "ve:" is worth doing. No behaviour changes, so existing tests on trigger direction assignment should pass unchanged. A check that a position facing just over 90 degrees away is marked reverted would guard the refactor.